Study verification and parent-list change handling can crash with a null reference. When a study has no attribute list, verification throws partway through instead of returning its results. When a parent list change arrives for a list that no longer resolves, level-count updating throws as well. Both paths should cope with the missing data and skip only the dependent step, so verification still reports its other findings and list events are handled without an exception.

In the parent-list change handler, the loop over oldLevelListNames compares parentListChangedEvent.ListName against each name. On a match it calls AlternativeSpecificManager.SetLevelCount with newParentList.Count. Nothing checks newParentList first, so a change event whose list no longer resolves ends in a NullReferenceException. I'll require newParentList to be non-null before the name comparison. A null list then just leaves the level count alone, which seems better than guessing a count of zero. I can't tell from here whether the rest of the handler also dereferences newParentList, so that still needs a look.

In study verification the code already treats oAttList as possibly null. The empty-question check and the conditional/primary BYO check are both guarded. Two calls are not: AlternativeSpecificManager.StudyVerify and MergedRowManager.Verify, both of which call oAttList.Select directly. I'll give each its own null guard, matching the existing style, rather than returning early. An early return would drop the unacceptable, tournament and calibration checks and everything after them, which don't depend on the attribute list. A test should run verification with no attribute list and assert that it returns without throwing and still includes findings from the later sections. A second test should raise a parent-list change for a missing list and confirm no exception occurs and the level count is unchanged.